The public static class that exposes the idiom-dependent spacing values is misspelled "SysaNexpacings": the capital S of "Spacings" is missing. Anyone referencing it from C# has to type the broken name, and it looks wrong beside the Spacings resource dictionary. Rename it to the correctly cased name. All existing uses should compile and behave exactly as they do now.

Today the Spacings resource dictionary fills its entries, from Spacing1x through Spacing10x, by reading properties off a static class named SysaNexpacings. The comment says those values are copied once at construction, so the idiom at that moment decides them. The class itself says its properties are read again on every access and nothing is cached. The only problem is the name: "SysaNexpacings" has dropped the capital S of "Spacings". I rename the type to SysaNexSpacings and point the ten assignments in the constructor at the new name. I leave the dictionary keys, the property names and the values alone, so the resources resolved by key behave the same.

I am doing a plain rename and not adding an alias or a type forwarder under the old name. The misspelling has no value worth keeping, and a leftover alias would keep the typo alive. The cost is that every other reference to SysaNexpacings has to move too. That probably includes other C# files and any XAML that uses x:Static against the class, and I still need to search the solution for those. XAML references are the risky part, because a stale x:Static may only fail when the markup is compiled or loaded. A build, plus a check that pages resolving these spacing keys still get the expected values, confirms nothing slipped through.